Toggling a checkbox in a filtered or sorted grid marks the wrong row as unchanged. The new value lands on the row the user clicked, but the pending change stays on that row, while some other row's changes get discarded. The clicked row's toggle should be accepted and no other row touched. The library should also stop depending on the application's Kontroleri/PoslovneKlase namespaces.

In the cell-click handler, the code flips the check value through the DataView: ((DataView)dgv.DataSource)[e.RowIndex][dataPropertyName]. Then it calls AcceptChanges on Table.Rows[e.RowIndex]. Those two indexes only agree when the view has no filter or sort. The grid index e.RowIndex is a position in the view, not in the underlying table. Once a RowFilter or Sort is active, and the filter builder now sets them, the accept lands on an unrelated table row. That drops that row's pending edits and leaves the toggled row modified. The fix is to accept through the same DataRowView, using view[e.RowIndex].Row.AcceptChanges(), so both the write and the accept address the same DataRow.

A test should apply a filter and a sort, toggle a checkbox, and check two things. The toggled row should be Unchanged with the new value, and any other modified row should keep its Modified state. Separately, the using directives for Europos.Kontroleri and Europos.PoslovneKlase go. This file probably needs nothing from them now, but a build has to confirm that.